Two filtering bugs need fixing. Dynamic entities report a validation error as a warning, so a property with an error shows up as warned while a real warning on another property can be missed. The "Before Today" date range also rejects times during yesterday.

In the `DynamicEntity` classes, `HasWarning(propertyName)` casts the wrapped entity to `IDataErrorInfo` and reads its indexer. It then falls back to `MyBase.HasError`. So it answers "is there an error here?" and not "is there a warning here?". The fix is to cast to `IDataWarningInfo`, call `GetWarning(propertyName)` and fall back to `MyBase.HasWarning`, in each of the three generic variants.

In the existing picker test, the entity has an error on Name. I'll assert that `HasWarning("Nickname")` is true and `HasWarning("Name")` is false, which pins down that errors and warnings are no longer confused. The test entity probably needs a warning on Nickname for this to hold, and I still need to check that.

For `DateRangePickerState` with `BeforeToday`, the end date is `Today.AddDays(-1)`, which is midnight at the start of yesterday. Any later time yesterday then probably fails `IsValidDate`. Using `.EndOfDay` on that date covers the whole day. I'll test with `Date.Today.AddHours(-6)`, which is six o'clock yesterday evening.